The multi-trajectory control no longer compiles against the current graphics and geometry APIs it depends on. The canvas path-drawing call now takes its gradient argument under a different parameter name. The min/max/centre result uses renamed fields for its corner points. With the move to MAUI graphics, `Colors` is also ambiguous in this file. I want the control building again and drawing the reference, primary and secondary tracks exactly as it does now, with the same scaling and centring, so the multi-track segment view keeps working.

Today the control draws up to three polylines: reference, primary and secondary. Each call passes a stroke style built from its line colour and LineWidth, plus a named argument `gradient: null`. It discards the result with `_ =`. The scale comes from DistanceCalculator.CalculateDistance between `minMaxCenter.minPoint` and `minMaxCenter.maxPoint`. That distance spans the pooled bounds corner to corner, so every point fits. These names no longer match what the APIs expose. The draw method's parameter is now `gradientBrush`. The tuple fields are probably `minimumPoint` and `maximumPoint`, and I should check the tuple's declaration. Writing the draw call as a plain statement with no `_ =` does not show that the method no longer returns a value; that needs a look at its definition.

I'm keeping the fix mechanical and renaming at the call sites. I don't want to add shims or overloads. Behaviour stays the same: the reference is only skipped for drawing while its points still count toward scale and centre, and null point lists are still skipped. For colours, the file imports System.Drawing, and other files are adopting Microsoft.Maui.Graphics. A `Colors` alias pointing at Microsoft.Maui.Graphics.Colors resolves the clash without dropping System.Drawing, which may still be needed for other types here.

Other controls are getting the Microsoft.Maui.Graphics import too, so this is part of a wider move. Tests should pin down that the computed scale is still derived from the pooled min and max points. They should also check that each non-null segment still triggers exactly one path draw with its configured colour and width.